When the plugins service starts and the profile folder does not exist yet, writing the log config file throws and startup fails. Startup should create the profile folder if it is missing, so a fresh profile works without manual setup.

Right now the code formats LogConfig with profilePath and calls File.WriteAllText on configPath. WriteAllText does not create missing directories, so on a fresh machine or new profile the write throws. The comment says that exception ends startup through the caller's catch. The comment also treats an existing profile folder as something callers must guarantee. That is a fragile precondition, and first-run users hit it every time.

I'll call Directory.CreateDirectory(profilePath) just before the write. It does nothing when the folder already exists, so no separate existence check is needed. I'm assuming configPath sits directly inside profilePath; I should confirm that, because a deeper path would still fail. I'll update the comment to say the folder is created here. A test should run startup against a missing profile directory and assert that the config file is written and startup completes.